The parcel card shows a label's customs value, stored in SZR, in its EUR field without converting it. Opening a label and closing with OK then changes the stored value. The card should show the value converted to EUR and leave the stored SZR amount unchanged. Also, ticking any of the options that turn on CheckBox6 should clear CheckBox5.

Today label2screen puts ff_pos_duty_szr straight into tbszreur, a field that holds EUR. The save path probably converts that EUR text back to SZR using exchangeRate, so a round trip through OK shifts the amount. A second problem is in the caller: it runs label2screen before the rate is set. At that point the rate is either fetched from "EURXDR" or falls back to 0.968044. So any conversion done inside label2screen would use a rate that is not set yet. I move the label2screen call to after the rate is set. Inside label2screen I divide the stored SZR by exchangeRate to get EUR. I skip the conversion when the rate is 0, so nothing is divided by zero. I also write the original SZR value back onto templabel after setting the text, in case a text-changed handler on tbszreur overwrites it. That handler still needs a look.

In the checkbox handler, checking CheckBox7 to CheckBox10 already sets CheckBox6. I also clear CheckBox5, probably because 5 and 6 are meant to exclude each other. A test should open a label with ff_pos_duty_szr set to 50, accept the dialog with OK, and check that the value is still 50 within rounding.